The exercises provider decides whether to load archive, pool and user data by checking only that the top-level Data-Archive, Data-Pool or Data-User folder exists. Those folders can exist and still hold no exercises. Exercise data should load only when the folder's Übungen subfolder is actually there.

Right now, after LoadApplicationData, the code calls AddArchiveData, AddPoolData and AddUserData whenever the matching With… flag is true and Directory.Exists finds the bare root folder. These roots probably hold more than one kind of data. The trainings provider is being changed the same way to check its own Trainings subfolder. So a root that contains only trainings would still pass this check, and the exercise loaders would then run against an Übungen folder that does not exist. Those loaders sit inside the try, so such a failure probably ends up in the catch. The fix is to test for Data-Archive\Übungen, Data-Pool\Übungen and Data-User\Übungen. That is the folder these loaders read, judging by the test path Data-Pool\Übungen\Sportfest.

I keep the existing backslash string style and leave the loaders themselves alone. The path contains an umlaut, so the source file's encoding has to be preserved. On Mono a backslash path is read as a single name, which is why the new test links Data-Pool\Übungen and Archive\Übungen.

Tests should check two cases. First, the Sportfest exercise from the pool is listed without an Error element. Second, a root folder with no Übungen folder produces no error.

Separately, exercise sequences have no Location element. The location check needs a null guard, and that change is made elsewhere.